Several enum members in the gears plugin have names that do not fit what the members mean or how the rest of the code refers to them. Examples are the first two GOST 12207 key versions, the single DIN 6888 Woodruff form, and some wheel and shaft options. The wanted outcome is consistent, accurate member names everywhere, with displayed text and behaviour unchanged.

For GOST 12207, the display code has one case that covers Version_1variant and Version_1variant2. It formats IDS_KeyJoint_Cylindrical_Key_Version_Gost12207_Item with (int)value + 1. Version_2variant is handled separately. For DIN 6888, only Normal maps to the "normal" resource, and any other value throws. The names are the problem, not the logic. "Version_1variant2" reads like a variant of version 1, but it is displayed as the next version number, so Version_1 and Version_2 describe it better. NormalForm does the same for DIN 6888. The same renaming runs through the wheel and shaft code, for example SlotPosition.Both becoming Through and TangentialSlotsDirection.Counterclockwise becoming AntiClockWise.

I am renaming the members rather than adding aliases, so there is only one name for each value. The underlying values must stay exactly as they are, because the displayed number comes from the value and not from the name. Reordering the members would change that text. Version_2 now sits next to Version_2variant, and the comment has to make clear which case is which. Every reference across the project needs updating. I also still need to check whether these enums are stored or parsed by name anywhere. If they are, old documents would stop loading. Tests should confirm that the display strings for the renamed members produce the same numbers as before, and that DIN 6888 still throws for anything other than NormalForm.